When the app runs under Mono, the check box column in the rate grid (the one with TrueValue "1" and FalseValue "0") does not behave. A box does not show as ticked when the cell holds "1". Clicking it does not save "1" or "0" back. So ticking one line and then applying new selling and cost rates cannot be counted on to reach only the ticked lines. The column should show and store "1"/"0" under Mono the same way it does under .NET, including a box that is ticked and then unticked.

Today the grid setup adds a check box column with TrueValue "1" and FalseValue "0" and then binds a DataTable. .NET maps those string values to the box state both ways. Mono's DataGridViewCheckBoxCell seems to read and commit only a Boolean. Under Mono the stored "1" probably never paints as ticked, and a toggle writes True/False instead of "1"/"0". Code that later checks the CHK value for "1" then misses ticked rows.

I plan two handlers, registered per grid. The first runs on CellValueChanged. If a check box cell's value parses as a Boolean, it rewrites it as TrueValue or FalseValue, so the stored value is always "1"/"0". That is harmless on .NET, where the value is already "1"/"0" and does not parse, so it can run everywhere. The second runs only when Type.GetType("Mono.Runtime") is present. It hooks CellPainting and, while the cell's editing value is not yet marked changed, sets EditingCellFormattedValue from whether e.Value equals TrueValue. It then marks the value changed, because Mono paints and toggles from the editing value. I remove each handler before adding it so that setting up the grid again does not stack them. Both handlers skip header indices below zero and any cell that is not a check box. Boolean.TryParse also avoids looping, since writing "1" does not parse as a Boolean.

A test should copy Mono's single click: begin the edit, flip the formatted value, mark the cell dirty, end the edit, and force a paint. Ticking Z1, then Z2, then Z1 again must leave "0" and "1". After the check action, only Z2 should take the new rates, and Z1 should keep 1.